Uploading a payments sheet is unreliable. The sheet is saved in one place but read back from a path built from the process working directory, so it can fail whenever the app is not started from the project folder. Saved uploads are never cleaned up. When anything goes wrong (no file, an unreadable sheet, a failed send to the backend) the page comes back as if nothing happened. The page also returns before the batch has actually been sent. Uploads should be read from where they were saved and removed afterwards. Failures should appear on the page, and the response should wait for the send to finish.

Today the POST Index writes the upload to WebRootPath/files under a generated name. It then passes only that name to GetOrdersList, which rebuilds the path from Directory.GetCurrentDirectory() plus "wwwroot/files". Those two roots only agree by accident. I'll pass the full saved path and let GetOrdersList use it as is. Threading the hosting environment into GetOrdersList would also work, but it only needs the file. The copy and the parse go inside a try with File.Delete in the finally, so the upload is removed whether parsing succeeds or throws. One edge case: if the files folder itself is missing, Create fails and Delete probably throws too. The outer catch still reports that, though with the second exception's message.

ProcessOrders is async void and is called without await, so the action renders before the send completes and any exception it raises escapes the action's catch. I'll make it async Task, make Index async Task<IActionResult>, and await it. The empty catch should put "The upload failed: " plus the exception message into ViewData["Error"]. That way a missing file, a bad sheet or a failed send is explained. The all-or-nothing rule stays the same: any row with Messages returns the list without sending. The view probably needs to render ViewData["Error"], which is worth checking.

The orders and upgrades controllers share this shape and get the same treatment. The test helper that polls for new batches no longer needs to note that sending isn't awaited. Tests should pin two things. Pointing the backend URL at an unreachable address must produce the error text on the page. A good sheet must upload correctly after changing the current directory to an unrelated temp folder, with no error shown.